Registering the bool dependency properties IsMouseOver and ForceMouseOver on C1TabControl uses null as the default in their property metadata. A bool property cannot hold null, so registration can fail, probably when the type is first loaded. Both properties should register cleanly with a valid default of not hovered.

Both IsMouseOverProperty and ForceMouseOverProperty are registered with typeof(bool), but their PropertyMetadata passes null as the default value. A value type cannot take null. The XAML dependency property system probably rejects a default that does not match the property type, or leaves the value in an invalid state. That would surface when the static fields initialize, or when the CLR wrapper unboxes the value to bool. Either way the control may not construct. The right default for both flags is false, meaning the mouse is not over the control and no forced hover applies.

I'll change only the default value and keep OnIsMouseOverPropertyChanged and OnForceMouseOverPropertyChanged as the callbacks. Making the properties bool? would also accept null, but it would change the public IsMouseOver type and force callers to handle a third state, which adds nothing. A test should create a C1TabControl without throwing and check that IsMouseOver and ForceMouseOver both read false before any mouse interaction.